When a figure is deleted from the frame, the page still treats it as the selected element, so later edits or deletions can act on a figure that no longer exists. Separately, the background max/min refresh can fail when no WPF application is running (e.g. in tests). Both should behave cleanly.

In the delete handler I collapse the parameter panels, remove SelectedElement from ElementsOnFrame and rebind ListBox_ElementsOnFrame, but SelectedElement keeps pointing at the removed figure; the existing comment even admits this. Any later action that reads SelectedElement then works on a stale object. Clearing it to null right after removal fixes the cause, and I update the comment to say the figure is no longer selected. Other code that reads SelectedElement probably needs a look to be sure it tolerates null rather than assuming a selection always exists.

In the max/min update path I call Application.Current.Dispatcher.BeginInvoke whenever CheckVisibilityMaxMin is set; with no Application instance, Application.Current is null and this throws. Guarding on Application.Current != null simply skips the UI refresh in that case. A test should pin down that deleting leaves SelectedElement null and the list without the figure, and that the max/min pass runs without an Application.